The Diagrams project no longer builds: its mapping of column-I/O "unknown" reasons to display text still uses the old name for the insert-without-column-list case. It needs to compile again and keep showing the same label, so the diagram tests can run.

The switch in MelraFen.Diagrams maps each ColumnIoUnknownKind value to a display string. One arm still names InsertWithoutColumnList, but in MelraFen.Core.SqlAnalysis.ColumnIo that member is now called InsertNoColumnList. So the Diagrams assembly does not compile, and the new diagram tests that build DiagramSourceBuilder views cannot compile either. The simple fix is to point that arm at InsertNoColumnList and leave its result as ColIoUnknownInsertNoColumnList. The resource name already matches the new member name, so only the enum reference has to change.

I could add an alias back in Core so the old name still works, but that keeps two names for one value. Following the Core naming is better. Other projects that switch on this enum probably need the same fix and still need a look. A test should check that an insert without a column list still gives the ColIoUnknownInsertNoColumnList text.